In the job centre office, starting a new driver search does not lock the hire button, so the player can still hire while the search runs. Also, any non-player collider leaving the office trigger resets the office visit state. The recruit button should stay disabled until the search finishes, and only the player leaving should reset the office.

Today SEARCH_ clears RECRUIT_COST, hides DRIVER_UI and restarts the timer, but it never touches RECRUIT_BUTTON. The button keeps whatever state the last search left it in, so a hire can go through mid-search. It also always writes the cost label with the Russian currency word, even when GAME.LANGUAGE is not Russian. I will set RECRUIT_BUTTON.interactable to false at the start of the search, so that only a finished search enables it again. The cost label should choose its text by language.

OnTriggerExit resets V_OFFICE before it checks the tag, so passing traffic clears the office state. I am moving the reset inside the "Player" branch. The test should start a search, have a traffic collider leave while the truck stays, and check that the button is not interactable and UI_STOP_ENGINE is still inactive. After 3.5 seconds, it should check that STATUS reads "Waiting" and the button is interactable again.